The shared business and core library has moved from the Cylaza.Sysatro.CAS namespace to Cylaza.Mediware.CAS. The laser hair removal EMR loader in the AjaxRequest page still builds its settings, vitals, doctor and EMR item objects from the old namespace. This breaks the build or binds to stale types. All of these objects need to come from the renamed library, and the loader's behaviour must not change.

EMR_LoadLaserHairRemoval creates five objects with fully qualified names under Cylaza.Sysatro.CAS: EMRItemBLL, HospitalSettingsDto, SettingsBLL, VitalsBLL and DoctorBLL. AjaxRequest is a partial class spread across many files, and the same rename is under way in the sibling files. Their DoctorBLL, HouseKeepingBLL, LaundryBLL, AppointmentBLL and similar references are moving to Cylaza.Mediware.CAS. This method has to follow. Otherwise it either fails to compile once the old namespace is gone, or it mixes two copies of the same types. Because the names here are fully qualified, the only correct fix is to rewrite each qualifier. Adding an Imports line would not affect a fully qualified name. I keep the fully qualified form as it is rather than shortening it.

Other types in this method, such as ClassDbFunctions, GenFunction and DynBLL, are unqualified and resolve through imports. I leave them alone. Some sibling files still import Cylaza.Sysatro.CAS.Domain and Cylaza.Sysatro.CAS.Core, so those imports still need a look to confirm they are meant to stay. I expect no change in behaviour, only in where the types bind. A check should confirm that the project compiles and that loading a laser hair removal record for a patient, doctor and visit produces the same HTML as before.